The mediator helper that animates an object's size is named `changeScene`, which reads as a scene transition rather than a scale tween. Call sites in the level mediators are misleading as a result. Nearby locals with vague names, such as `nextIndex2` and `_index`, hide that they hold half of `gameObjectArr`'s length. The names should say what the code does.

The base mediator queues jobs in `csArr` that grow or shrink an object's scale by `footLong` per step for `frame` steps. Yet the method, its run loop, its job class and its remover are all named after "scene". In this mediator the map1_3 entrance shrinks the view to half scale and then grows it back over 50 frames through that call, which reads like a scene switch. I'm renaming the protected `changeScene` and `removeChangeScene`, so every subclass that calls them has to follow. Beyond this file and the base class, the other callers still need a look. The rename is purely textual and changes no arguments, defaults or ordering, including where the run loop sits in the update.

While I'm here, `nextIndex2` becomes `midLen`, matching the same offset in the other mediator. The value is still `gameObjectArr.Length/2` and pairs enemy index i with cannon `midLen + i`. The loop still runs over the fixed 5..12 range. I'll check that by hand, since behaviour should not change. The real check is that the project compiles with no leftover references.